The mouse-tracking code in the temperature graph's paint handler is hard to follow because its local variables have cryptic names: last_sec, t_t, dt_t_t, m_temp, u1 and u2. m_temp is especially misleading. It reads like a temperature, but it holds a pixel Y or a sentinel, and a comment exists only to warn readers about that. Please rename these locals so each name says what the value is: the seconds under the cursor, the tick-label time, the Y under the mouse, and the sleep span edges. Behaviour must stay exactly the same.

This block runs when the cursor is over the plot. It draws a vertical line at x_mouse and maps that pixel back to a time using x_mouse * x_scale / w - x_offset. It fills the six x-axis labels with times at sixths of x_scale, shifted by x_offset. It then finds the Y of the last plotted point at or left of the cursor, or of an exact match. After that it checks whether the cursor sits inside a sleep span from MainForm.sleepCollection. Finally it turns the Y into a temperature label. The logic is fine. The problem is that the names hide what each value means.

The worst name is m_temp. The "temp" in it suggests degrees, but the variable holds a pixel row, and two values have special meaning: 0 for no data under the cursor and 100000 for sleep. The existing comment has to say so explicitly. I'll call it y_under_mouse. With that name the comment can drop its first sentence and keep only the part about the sentinel and the loop rule. last_sec is also wrong: it is the second under the mouse, not the last sample, so it becomes mouse_sec. The tick-label pair t_t and dt_t_t becomes temp_t and dt_t. It is a plain reused scratch value, and I won't pretend it means more than that. u1 and u2 are the pixel X positions of a sleep span's start and end, so they become x_sleep_start and x_sleep_end.

I could extract helpers, for example a function for the six tick labels or one for the Y lookup. That would tidy things up more, but it changes structure and risks small behaviour shifts in integer arithmetic. The request is for clarity with no change in behaviour, so renaming locals in place is the smallest step that still makes the code readable. It also leaves the sentinel values 0 and 100000 as they are. Replacing them with named constants or a nullable would be a separate decision.

Every expression has to stay identical apart from the identifiers. That covers integer division order in x_mouse * x_scale / w - x_offset, the (int) cast on uintp2.Key + x_offset before multiplying by w, the strict lower and inclusive upper comparison against the sleep span, and the Math.Round over (h - y) * y_scale / h. The edge cases stay as they were. With nbr_points == 0, or the cursor outside the first and last point, the Y stays 0 and shows "Temperature: ??". A sleep span still overrides any found Y. An exact X match still breaks early.

All of these are locals inside this handler, so no other code refers to them. I still need to confirm that none of the new names shadows or collides with a field in the class, especially mouse_sec, temp_t, dt_t and y_under_mouse. C# would reject a local that clashes with another local in an enclosing scope, and a field with the same name would make reading harder. label_last_time and mouse_degree keep their names.

Any test should pin down behaviour rather than names. For a fixed start_time, x_offset, x_scale, w, h and a set of points, hovering at a given x_mouse should produce the same time label, the same six axis labels, the same temperature text and the same colour as now. That includes the "??" case outside the data range, the "(Sleep)" case at a span's inclusive end, and the alarm colour when mouse_degree reaches alarm_C. In practice a build plus a manual hover check before and after is probably enough for a rename like this.